Several slot problems need fixing together. Learning a key range fails when both played notes lie above the slot's current high key: with the high key at 40, playing 60 and 80 should give a 60–80 range, but it does not. A download can still finish into a slot that was cleared meanwhile. A URL whose name decodes to contain path separators can put the cache file outside the cloud folder. A download with failed writes is still marked finished. Loading a preset loses its trigger marker and region. All of these should behave correctly.

The learned range is applied by assigning LowKey from Math.Min of the two learned notes, then HighKey from Math.Max. The failing case is a slot whose HighKey is already 40 when the notes 60 and 80 are learned. The result is wrong, and the likely cause is that the LowKey setter clamps against the current HighKey, so the 60 is cut back before HighKey moves up. Reversing the order alone would fail the other way, when both notes lie below the current LowKey. So I first drop LowKey to 0, which any HighKey accepts, then assign HighKey, then the real LowKey. That works in both directions. I should still check the setters to confirm the clamping.

For downloads, ClearSlot sets _cancelDownload so that a running watcher or independent download stops. That is a single flag. If a new download starts and probably resets it, an older poll loop from the first download keeps running and can later schedule a load into the slot. I will add a generation counter that ClearSlot increments. WatchForDownloadCompletion and StartIndependentDownload each record the value when they start. Each checks it in its loop condition, before scheduling the completion, and again inside the scheduled callback on the main thread, because a clear can happen between the schedule and its run. The old _cancelDownload checks stay in place next to the new ones.

Inside StartIndependentDownload the BASS callback writes each chunk to _cloudDownloadStream. When a write throws, the error is only logged, and the null-buffer branch still writes the ".fin" marker. A truncated file then looks complete. I will record a write failure, reset it at the start of each download, and skip the marker when it is set. After the poll loop only the BASS stream is freed. On timeout or cancel the callback never reaches its null-buffer branch, so the file stream stays open. I will close it and null it after BASS_StreamFree. Closing twice on the normal path should be harmless, because the finish branch sets the field to null.

The cache file name comes from unescaping the last URL segment. Unescaping runs after GetFileName, so an encoded separator can turn into a real one, and Path.Combine then points outside appDataCloud. Taking GetFileName a second time, on the unescaped text, keeps only the last component. A plain name such as "My%20Loop.wav" still becomes "My Loop.wav".

When a preset loads, LoadFileIntoSlot sets FilePath, and the comment on ClearSlot says a path change resets the waveform region through that setter. So the preset's trigger and region values are probably wiped before the code recomputes byte positions from them. I will assign the five waveform fields from the preset data again right after loading, so that the recalculation under _totalLengthBytes uses the preset's values.

The test I am writing drives the whole path. It sets HighKey to 40, clicks the range toggle in the slot cell, waits for IsMidiLearning, and feeds note-on 60 and 80 through TweakerRoot's OnMidiMessage. It then asserts that the range is (60, 80). A mirrored case below the current LowKey would also be worth adding. The download fixes are harder to cover in a UI test. Ideally tests would show that clearing a slot during a download leaves it empty after a new download starts, that a failed write leaves no ".fin", and that preset loading keeps its region.